The arena tests don't let the match play out. After the robot's field loads, they kill the enemy's soldiers by hand to force a win. So they never show that the player's own soldiers take the field unprompted and beat the level-3 robot. They also never cover an arena loss. I want the arena tests to rely on the battle's real outcome. I also want a loss against a stronger robot covered, including what the lost result shows once clicked. Without this, a regression in automatic deployment or in the defeat screen goes unnoticed.

Today both arena tests call Fields.KillSoldiers(false) after Fields.Fight. That forces the enemy team dead so that SetPVPGuideTime is sent with true. The first test then fakes ReturnPVPEvent and waits for AniWin. The second, against the instructor in "pvp1", checks the same flag and that no CheckPVPEnemy went out. Neither test says anything about how the player's side fights. A win produced by killing the enemy by reflection would pass even if no player soldier ever appeared.

KillSoldiers is leaving the shared Fields helpers, and Fields.Sent now waits up to 180 s of game time. That is a battle's length, so a test can simply wait for the result RPC while the fight runs. I will drop the forced kill in both tests and let SetPVPGuideTime arrive on its own. I will rename the first test to say the player's automatic soldiers beat the robot. I will note that the opponent is robot 1 from account.txt at level 3.

The first test needs evidence that the player's soldiers came by themselves, with no card clicked. Once SetPVPGuideTime has been sent, I will assert that the player population label under UIRootBattle/Population/Player does not start with "0/". The existing check stays: the enemy's label ends in "/10", the server's limit rather than the field's 30.

For the loss I will add a test with a stronger opponent. I will build a script with Session.AccountAnswering so that CheckPVPEnemy answers with a level-10 robot, and start the Session from it. The test opens the arena, fights, and lets the enemy outlast the level-3 soldiers. It should assert the following:
- SetPVPGuideTime is sent with false.
- After a fake ReturnPVPEvent reporting a loss with 15 points and a score of 1234, AniFail appears and AniWin does not.
- Clicking AniFail and waiting brings up the PVP result.
- PVPExpLevelNum reads "2", the exp level for 1234 minus 15.

These pin down both the loss flag and the details panel. The script file must be deleted after MainThread.Run so that it doesn't leak into other tests. The other PvP tests (snatch, one-versus-seven) lose KillSoldiers too and move to the same pattern.